Log calls across the codebase pass bare integers such as 0, 1, 2 and 3 as the severity level. A reader can't tell what a given level means without checking the logger. Every call site, including this file's bitmap and file-read failures, should name its severity so the intent is clear and levels stay consistent.

In this file, the failure to load a bitmap and both catch blocks around reading a file call VM.log with a literal 2 as the level. Elsewhere, calls use 0, 1 and 3 the same way, and wouldLog checks repeat the same numbers. The mapping follows from how the numbers are used: 0 is debug, 1 info, 2 warning, 3 error. Here it is 2, so these become VM.WARN. I'll use named constants on VM rather than an enum. An enum would change the signatures of log and wouldLog and touch every caller's types. Constants keep the int parameter, so behaviour and any stored thresholds stay exactly the same.

Each replacement must keep the same numeric value. A missed call would still compile and would still log at the same level. The change has to cover every file that calls VM.log or VM.wouldLog, not just this one. The file-read path still sets deleteIfError only in the generic catch, and each failure still returns null. A test only needs to fix DEBUG, INFO, WARN and ERROR at 0 through 3.